The ion-accounting search code still pulls in WinForms, the Automation library and several Talrelor namespaces that the search does not need. The search should build on its own, reading the Peptide3D binary spectrum output, with no UI or unrelated module dependencies.

This file opens with using directives for Automation, System.Windows.Forms, Talrelor.IADBs.IASCAN, Talrelor.Ions.EVO and the Talrelor.Precision Function and InputParams namespaces. The rest of the project is moving to a self-contained IonAccounting with its own InputParams and a binary spectrum reader, so those imports either do nothing here or would clash. The Talrelor.Precision.InputParams import in particular could make InputParams ambiguous. I am dropping them rather than keeping the references and aliasing, because the aim is to stop depending on those assemblies at all. System.Xml.Linq, System.IO.Compression, Talrelor.IADBs and Talrelor.Utilities stay.

The one real code edit is the CalculatePepScore call in the tempRemove loop. Its named arguments remove, status and temp become bAll, expectedProductState and temps, probably to match the method's new signature. The values passed do not change: false, PepPrecursorProductMatch.State.Free and tmp. A test should confirm this file compiles against the new signature and that the temporary-removal pass still scores these peptides without treating them as all, expecting Free products.